Several special-function routines in the IMPression namespace hard-code mathematical constants as long decimal literals. The log-gamma code divides by e written out as 2.718281828459045. The digamma reflection formula spells out pi. The digamma and Gamma small-argument approximations repeat the Euler–Mascheroni value 0.5772156649015329. These literals are hard to recognise and easy to mistype, and the same value appears in several places. I want these spots to use named constants so the intent is clear and each value is defined once. Every function should return exactly what it returns today.

Right now the log-gamma routine, in both its reflected branch for small z and its direct branch, computes a Lanczos-style sum over Function.GammaDk. It then divides the shifted argument plus Function.GammaR by the literal 2.718281828459045 before taking the log. DiGamma handles negative x with psi(1-x) plus pi over tan(-pi x), with pi typed out twice. For x at or below 1E-06 it returns minus 0.5772156649015329 minus 1/x plus 1.6449340668482264 times x. Further on, the Gamma function's branch for x below 0.001 returns 1 over x(1 + 0.5772156649015329 x). None of this is wrong numerically. The cost is readability, and the chance that one copy drifts from the others when someone edits it.

For e and pi, Math.E and Math.PI are the natural replacements. Both are the same doubles as the literals, so results do not change. For the Euler–Mascheroni constant the framework has nothing, but the project probably already has a Constant class with EulerGamma. I'll confirm that member exists and holds the same value, 0.5772156649015329, before referencing it; if it doesn't, it has to be added there rather than made a local field here. The existing comments explain what 0.5772... is. Once the name says it, I'll trim them so they only explain what the name doesn't, such as 1.6449... being pi^2/6.

I'm deliberately leaving 1.1447298858494002 (log pi) and 0.6207822376352452 alone. They are derived quantities with no obvious framework equivalent. Replacing 1.1447... with Math.Log(Math.PI) would compute it at runtime, and the result could differ in the last bit. The same goes for 1.6449340668482264: writing it as Math.PI*Math.PI/6 might not round to the same double, so it stays a literal.

Tests should pin down bit-for-bit equality with current outputs. For log-gamma that means inputs on both sides of the reflection branch. For DiGamma it means a negative input, a value at or below 1E-06, and a normal value. For Gamma it means an input below 0.001. Exact equality, not a tolerance, is the right check, because the goal is no behavioural change at all.